The buffer command shows the last buffer distance as a default in its prompt ("Pufferabstand <…>"), but pressing Enter does not accept that value. It should. Repeating a buffer with the same distance should need only Enter, just as the prompt suggests.

Today the command calls Editor.GetDistance with a bare prompt string, so the editor does not allow an empty reply. That is the cause: the "<default>" in the prompt text is decoration only, and Enter does not get through as an empty answer. The code after the prompt already handles that case. It stores the value only on OK with a positive value, and it exits only on Cancel or when My.Settings.GeomBufferDist is not positive. So a None status would fall through to the stored setting.

The fix is to pass a PromptDistanceOptions with AllowNone set to True, keeping the same message. I prefer this to editing the status checks, which are already right. Edge cases: if the stored distance is zero or less, Enter still exits. A test should run the buffer once with a distance, then again with an empty reply. It should check that the prompt shows that distance, that a second buffer appears on the help layer, and that its area matches the first buffer's.